The shop's single-selection filter view has two problems. The optional effect button's click handler is registered on enable but never removed on disable, so handlers pile up across enable cycles. And resetting the view only re-checks "All": the tab highlight and the filter results do not reset with it. Both should stay consistent.

In OnEnable every filter button gets its onClick handler. The effect button is the exception: it is wrapped in a null check because it is optional. OnDisable removes handlers for all the other buttons but leaves OnCheckBoxEffect attached, and the existing comment even says so. Each disable/enable cycle probably adds another subscription, so one click on the effect button runs the handler several times. I'll mirror the null-checked subscription with a null-checked unsubscription in OnDisable, and reword the comment so it no longer describes the asymmetry.

ResetView currently only calls OnCheckBoxAll. That updates the check state but leaves the tab on whatever was selected and never tells listeners the filter changed. I'll also call TabSwitch(TabType.All) and trigger GameEvent.FILTER_CONFIRM, guarded on m_BtnAll being assigned, since the "All" tab may be absent in some layouts. A test should check that after several enable/disable cycles one effect click fires one callback, and that ResetView selects the All tab and raises FILTER_CONFIRM exactly once.